The field type list that maps ADO column types to C# type names gives wrong results for several types. 64-bit integers come out as int. Binary and long-binary columns come out as byte or int. Long text columns come out as int. Single-precision columns come out as int, and variants come out as "var". Generated code then loses data or won't compile. Each of these types should map to the C# type that can actually hold its values.

Right now the FieldTypeList constructor registers a C# type name for each EFieldType. Several of those names are wrong. adBigInt maps to "int", which truncates 64-bit values, so it should be "long". adBinary maps to "byte", but a binary column is a byte array. adLongVarBinary and adVarBinary both fall back to "int", and so do the long text types adLongVarChar and adLongVarWChar. adSingle gets "int" and throws away the fraction. adVariant gets "var", which isn't valid as a field or property type, so "object" is the right general holder. The int entries look like placeholders. I'm correcting only those entries and the "byte" and "var" ones, and leaving the existing string, bool, Guid, DateTime and the remaining int mappings as they are.

The fix stays inside the constructor's Add calls, so lookups keep working the same way. In the test I'll assert the codes through Find: 20, 128, 204, 205, 201, 203, 4 and 12 should give long, byte[], byte[], byte[], string, string, float and object. The existing checks for 72, 135 and 7 should still pass. Any code that consumes these names probably needs a look to confirm it handles "byte[]" correctly.